When a workstation checks in a package under a name the server has no record of, the caller gets a server error. It should instead get the plain reason, "Could not locate workstation record.", so field users and support can see what went wrong. This behaviour should be covered by a test.

The test already drops the laptop database, fetches an admin token and then calls RemoteController.CheckIn for "A8-LAPTOP" with the backup file and outPackageUid. It parses the result as a decimal package id and waits for it to arrive. Nothing covers a workstation name the server does not know. That path probably fails with an unhandled exception inside CheckIn, which turns into a server error instead of a readable message.

I want an assertion just before the valid check-in. It should make the same call with the name "A8-NO-SUCH-LAPTOP", signed out, and expect exactly the string "Could not locate workstation record." back. Putting it first also checks that a failed lookup leaves no state behind that breaks the real check-in right after it, because that check-in must still return a package and Wait must still count 1. If CheckIn does not already return this text, the controller needs a look so that it returns the message rather than throwing.